The ServerInstanceLocatorPropertiesParser constructor that takes a list of socket factory classes ignores that list. As a result, any factory class name in the properties gets loaded. Callers who pass an allowed list expect it to be honored. The constructor should respect the list and have accurate documentation.

The four-argument constructor receives socketFactoryClasses but never stores it. Its doc comment even states that the overload leaves the factory class list unset, so every factory class name is loaded by name. The constructor assigns fFeedbackChannel, fServerId and fUseDefaultValues, then calls initializeServerInstanceLocator(properties). The fSocketFactoryClasses field presumably stays null. Any later lookup then probably treats null as "no restriction." The caller's list is silently dropped.

The fix is to assign fSocketFactoryClasses from the parameter. The assignment has to happen before initializeServerInstanceLocator runs, because that call is likely where factory names get resolved. Assigning afterwards would let parsing finish before the list is in place. I'll also rewrite the doc comment to say the given list is checked before a class is loaded. How a null argument behaves is worth a look. It probably falls back to loading everything. A test should pass a list that excludes a factory named in the properties and confirm that factory is not loaded, while a listed factory still loads.